The device pages' upload loops remove uploaded readings from the on-screen reading lists on a background thread, even though those lists are bound to the page. Uploaded readings should leave the list safely, on the UI thread, so the page does not misbehave or crash.

Right now the upload loop in this device class marks each pending item as uploaded, saves it through Dal.ReliOnPremierBLUStore.SaveChanges, and then calls RemoveCapturedValue right there. The summary on LVViewDataLock says this loop runs on a pool thread. LVViewData backs the list the page shows, so removing from it off the UI thread changes a bound collection from the wrong thread. The lock serialises adds and removes against each other, but it cannot make those changes happen on the UI thread.

I'll marshal only the removal through Xamarin.Forms.Device.BeginInvokeOnMainThread. The mark-and-save stays on the loop's thread, so the database write is not delayed behind the UI. I won't use a blocking main-thread invoke, because that would stall the loop for no gain. Because the dispatch is async, the item may stay visible briefly after it is saved. That seems fine, since the item is already marked uploaded, so the next query should not return it and it should not be sent twice. The lock comment needs rewording to match. The same pattern is needed in the other device classes, the main upload process, and the settings page that adds view data from a device response. A test should check that RemoveCapturedValue runs on the main thread and that the item is saved before it leaves the list.